Looking up a product's price by barcode for a given store does nothing useful today. The GetProductPriceByBarcodeQuery request exists, with Barcode and StoreCode, but nothing answers it. As a result, point-of-sale and warehouse screens cannot fetch a price from a scanned barcode. Sending the query should return the product's price details for that store, wrapped in the usual response object.

The file declares GetProductPriceByBarcodeQuery as an IRequest for BaseCommandResponse<ProductPriceLiteDto>, but no handler is registered for it, so dispatching it fails. The query handlers nearby follow one pattern: get the unit of work from IUnitOfWorkContext, call a repository, and wrap the result in Data. Here the repository already exposes GetProductPriceByBarcodeAsync, so the handler only needs to call that and return the result. I'm not adding mapping or fallback logic. The product detail handler reshapes flat columns into nested objects, but this one passes the repository DTO through unchanged.

The argument order is the one trap. The repository takes the store code first and the barcode second, which is the reverse of the order the request declares its properties. I'll leave a comment so this doesn't get flipped later. I'll take IMapper and ITranslate in the constructor to match the sibling handlers, even though the mapper goes unused. If no product matches, Data is probably null and no message is set; I won't add special handling for that. A test should check that StoreCode and Barcode reach the repository in the right positions and that its result comes back as Data.